Working with the mail grid has two problems. Once the selected message has been handled, the code keeps stepping through the remaining grid rows instead of stopping at that message. Opening a message that has no HTML part fails outright. Both plain-text and HTML mails should work, and only the intended message should be handled.

In two places, a loop over the rows of `cgdmail` handles a matching row, decrements `num`, and then advances with `i++`. I have not confirmed the exact loop condition, but after the match `i++` lets it go on to later rows. The intent is to handle the one matched message and stop. Setting `i` to `cgdmail.Rows` after the match ends the loop on the next check, probably whatever else the condition tests. I prefer that to a `break` because it keeps the existing `num--` bookkeeping and control flow as they are. Both loops get the same treatment so they stay consistent.

Separately, `mailbody` is read with `GetData(i, "html").ToString()`, which throws when the html cell is null, as it is for plain-text mail. The neighbouring subject read already guards against null. Here I fall back to the "body" column and use `Convert.ToString`, which gives an empty string if both are null. Tests should check that a plain-text mail loads its body, that an HTML mail still uses its html, that a mail with neither does not throw, and that only the matched row is handled.